The farmhands jobs test hard-codes "Eli" as the hired worker's name in its expected HUD messages. The assertion should keep checking the wording, payroll and greenhouse messages exactly, without depending on which worker name the game produces.

The test in HomesteadFarmhandsJobsTests compares the full list from host.Lines("[HUD]") against fixed strings. Three of those strings contain the worker name "Eli": the hire message, the off-duty message and the employment-ended message. The name probably comes from a selection that can vary, so pinning "Eli" makes the test brittle. I want the rest of each message checked exactly, including "paid 250g", the work hours 610–2600 and the possessive form.

I normalize the actual lines before comparing. A regex swaps a capitalized word right after "[HUD] " for a fixed placeholder "W". It only does this when the word is followed by " was", "'s" or " is". The expected strings then use "W". The lookahead keeps lines such as "[HUD] Deposited…", "[HUD] No funds…" and "[HUD] Assigned…" unchanged, since none of them has those words after the first word. I use the full System.Text.RegularExpressions name so I don't need to add an import. The Select call probably needs System.Linq, which I still need to confirm is in scope. The dialogue assertion has no name in it and stays as it is.